The nested metaclass for TSignalVariableRateConverter is called bn, and it keeps its singleton in a field called hg. Its parent is reached as bj.hc. Other metaclasses in the library use readable names such as MetaTSignalReadList.Instance. These opaque names make the class chain hard to read, to search and to reference from sibling classes. The variable rate converter's metaclass should follow the same readable Meta…/Instance convention as the others.

Today TSignalVariableRateConverter.bn derives from TSignalRateConverter.bj. Its instance constructor sets FInstanceTypeHandle to TSignalVariableRateConverter and links FClassParent to bj.hc. Its static constructor stores a new bn in the static hg and then forces TSignalVariableRateConverter's class constructor. The behaviour is fine; the names are not. Siblings like MetaTSignalReadList expose a static new Instance, so the cryptic names here are an inconsistency. I rename bn to MetaTSignalVariableRateConverter and hg to Instance. I declare Instance with new, because the parent metaclass will probably have its own Instance and the field would otherwise hide it with a warning. The parent reference becomes MetaTSignalRateConverter.Instance, which depends on that parent being renamed in its own file at the same time.

I also update the doc comments that mention hg and bj.hc. The static-constructor ordering stays as it is: Instance is assigned before RunClassConstructor, so the component's static initializer can already read a non-null Instance. Any caller that still uses bn or hg, probably in other partial files, has to be updated too. A test should check three things: Instance is non-null, its FInstanceTypeHandle matches TSignalVariableRateConverter, and FClassParent is the same object as the rate converter's Instance.